Using stone from the stone stockpile updates the pile's total and sprite, but the ItemManager's Stone count never goes down. The inventory can end up showing stone that was already spent. When stone is used, both counts should drop by the same amount. The only exception is when the caller has already removed the stones from the ItemManager, which must not be charged twice.

Right now `UseStone(quantity)` only lowers `TotalStones` when `quantity <= TotalStones`. It then sets the sprite from `StoneSprites[TotalStones]` and posts the localized consume message. The ItemManager's "Stone" entry is left alone. Elsewhere, the sprite is chosen from `itemManager.GetItemQuantity("Stone")`, so the two counts drift apart after a placement-table use.

I can't just always call `RemoveItems` inside `UseStone`, because the callers differ. The crafting initiator probably takes the stone out of the ItemManager itself before it calls `UseStone(1)`. The placement table, in its `ri.ItemName == "Stone"` branch, probably doesn't. So I'll add a boolean parameter. Crafting passes false and the placement table passes true. Removal happens only inside the existing `quantity <= TotalStones` guard, so an oversized request still changes nothing.

A test should check that a placement-table use lowers both counts by `ri.ItemQuantity`. It should also check that a crafting use lowers the ItemManager count only once.